The Maven browsable package info no longer builds against the shared base members. The LazyAsync it constructs uses constructor parameter names that don't match, and its compliance-analysis override returns a tuple shaped differently from the base contract. It should compile again with no change in behaviour: one cached artifact fetch for dependencies, metadata and files, with compliance analysis still coming from the feed.

Today the constructor builds a LazyAsync<FullMavenArtifactVersionInfo> with named arguments getSync and getAsync. The sync path throws NotSupportedException, and the async path calls Feed.GetArtifactVersionAsync for the latest version. LazyAsync's parameters are probably now called getValue and getValueAsync, so those named arguments no longer bind. I'm keeping named arguments and only renaming them. That keeps it clear which lambda is the throwing sync path and which is the real fetch, and it is safer than switching to positional arguments. The caching comment still holds, since getFullArtifactAsync keeps returning the single LazyAsync's ValueAsync.

The GetComplianceAnalysisAsync override currently returns (ComplianceAnalysisResult result, string resultJson). The base probably now declares (ComplianceAnalysisResult Result, string? Detail). The element names must match for the override to compile. The second element is now nullable, so callers have to allow for no detail at all. The body just forwards to Feed.GetComplianceAnalysisAsync, so that method probably needs the same signature and is worth checking. Other browsable package info subclasses likely need the same rename. A useful test would check that reading dependencies, metadata and files triggers only one artifact request, and that compliance analysis passes the feed's result through unchanged.